When a comment or a reply cannot reach the server and the user declines the "连接超时，是否重试？" prompt, the words they typed are lost. They have to type them again. The text should stay in the comment or reply box after a failed send, so the user can simply send it again once the connection is back.

On the comment page, a timeout shows the retry prompt. Choosing OK calls SendComment again, and anything else falls through to CloseProgressBar. The reply page has no branch at all for a send that does not succeed. The box is probably emptied when the send starts, so after a failed attempt the typed text survives only in sendComment.cmtContent. I'll write that content back into txtComment before a retry, since SendComment probably reads from the box. I'll also write it back in the non-success branch. The reply page gets the same treatment for txtReply. Restoring from cmtContent keeps whatever feedback the clearing gives now, so I prefer it to not clearing the box at all.

In the tests I'll move the dead-port trick from the sign-in timeout test into a shared OutOfReach helper. It returns the old service_url so a test can point the app back at the real server afterwards. The comment test answers OK and then Cancel, waits until three messages have appeared, and checks that "nice place" is still in txtComment. The reply test cancels once and checks that "thanks" stays in txtReply. After restoring the URL, both tests should go on to send successfully.